The description area in the spending event welfare page is laid out against a table height that doesn't match the rows actually displayed, so it overlaps or leaves gaps when the row count changes. Whenever the rows are rebuilt, the description should sit directly below the table.

Right now the table's UIWidget height is set to childCount × 177, and descArea.UpdateAnchors() is called, at the end of the setup method that subscribes its handlers and sets table.repositionNow. That only reflects the rows that exist at that moment. The method that fills the table ends with table.enabled = true and table.Reposition(), and probably runs again later when the data changes. After it runs, the widget height and the anchors keep whatever count was in place earlier. I'm moving the height calculation and the anchor update to just after Reposition() in that method, so they run every time the rows are rebuilt. I'm not adding a second copy in setup, because then two places would size the same widget.

I'll keep the fixed row height of 177. One caveat needs checking: if old rows are removed with Destroy, they may still count in transform.childCount until the end of the frame, which would inflate the height. I also need to confirm that an empty table, with a height of 0, anchors sensibly. A test should show the table height equal to the row count × 177 after the rows are refreshed, with descArea placed directly beneath it.